The disco game's song list is a fixed pair of buttons, "Song0" and "Song1", whose names are hardcoded in the scene. It ignores the song data for the chosen difficulty. It shows no saved stars, and it doesn't say when a song is locked or how many stars unlocking it takes. The list should be built from the songs of the selected difficulty each time it opens. Each entry should show the song's name, its best saved stars, and a lock with the required star count while the player has too few stars. Clicking an entry selects that song. Entries should be reachable by song name, for example Canvas/Songs/List/Night Groove.

Right now DiscoScene.Build creates a "List" child under Songs. It loops over the static SongNames array and, for each name, makes a button called "Song" + i with a SongButton whose index and Name label are set. A click then calls controller.SongSelected(index). That list is fixed when the scene is built, so it can't reflect the difficulty or PlayerPrefs, which only exist at runtime. SongButton has fields for star icons, a lock image and a stars label, but nothing fills them in. DiscoSongContentPanel has empty Start and Update methods and an OnDisable, but nothing that builds entries.

I'll move entry creation to runtime. The panel sits on the List object and, in OnEnable, creates one entry per element of SongsDatabase.songsList. Each entry is named after its song, so paths like Canvas/Songs/List/Disco Fever work. It reads its stars from PlayerPrefs under levelDiff + index. Each star icon is enabled when that many stars have been reached. The lock is active while "starsColected" is below starsRequired. The scene's only job is to supply a template, so it builds a SongButton prefab: an Image and Button, a Name label, Star1–Star3, and a Lock image holding a StarsRequired label. The scene then hands that prefab to the panel. Once SongNames leaves the scene, the audio clip array needs a size that doesn't depend on it. I keep loading Disco/Song0 and Disco/Song1, so clip index still matches song index.

There are two risks, both from rebuilding on every enable. First, SongsDatabase.Load currently appends, so going from Easy back to the menu and into Medium would list both difficulties. Load has to clear songsList first. Second, the panel's existing OnDisable has to destroy the entries it made, or they pile up. I still need to check what it does today. I also need to confirm that Load runs for the new difficulty before the Songs panel is activated. Otherwise OnEnable sees the previous list.

The tests must stop clicking Song0/Song1 and click by song name, so SongNames moves into the test class. A new test should pin down the runtime list. It sets Easy0 to 1, opens Easy, and expects "Disco Fever 1 | Night Groove 0 locked 2". Clicking Night Groove should load the clip Song1 and leave Play inactive. Then it goes back, opens Medium, and expects "Disco Fever 0 locked 3 | Night Groove 0 locked 5". That covers the stars, the lock, the required count, click selection and clearing between difficulties.